The typed data tables keep their row-event delegates in private fields with opaque two-letter names such as wx, wy, wz and xa, and xb through xe. You cannot tell from the name which field backs RowChanged, RowChanging, RowDeleted or RowDeleting, so reading or debugging the event plumbing means tracing every accessor by hand. Each backing field should have a name that says which event it serves, used the same way in every table and in every partial-class file. The public events and their behaviour must stay exactly as they are.

Right now T_ProjektKKSP_2005DataTable exposes four public events: T_ProjektKKSP_2005RowChanged, RowChanging, RowDeleted and RowDeleting. Their add and remove accessors combine handlers into the private delegates wx, wy, wz and xa, in that order. The OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides each call the base method first. Then they check the matching field for null and invoke it with a new T_ProjektKKSP_2005RowChangeEvent built from e.Row and e.Action. Further down, T_UntersuchungenKKSP_2005DataTable declares its own four delegate fields, xb, xc, xd and xe. The code works. The trouble is that the names carry no meaning, so the only way to know wy is the "changing" handler is to find the accessor that uses it.

I'll rename by role: rowChangedHandler, rowChangingHandler, rowDeletedHandler and rowDeletingHandler. Each field is private to its own table class, so every table can reuse the same four names without clashing. Having one naming scheme across T_K2, T_K5, T_ProjektEN13508_2003, T_ProjektKKSP_2005, T_UntersuchungenKKSP_2005 and the rest makes the tables read alike. I also considered naming fields after the full event, for example projektKKSP2005RowChangedHandler. That adds nothing, since the class already fixes the context, and it would break the uniformity.

The catch is that these tables are partial classes spread over several files. For T_ProjektKKSP_2005 the accessors and On* overrides live here, but the field declarations sit next to the column fields in another file. For T_UntersuchungenKKSP_2005 it is the other way round: the declarations are here, while the Synchronized add/remove accessors and the On* overrides are elsewhere. A rename in one file alone will not compile. So every partial of every affected table has to change together, and I'll grep for each old short name scoped to its class before I finish. Names like gg, gh, gj and gk in T_K5 follow the same pattern and belong to the same sweep.

Edge cases are mostly about keeping the mapping exact. The changed slot must stay wired to RowChanged, changing to RowChanging, deleted to RowDeleted and deleting to RowDeleting. Swapping two names would still compile but would silently fire the wrong event. The null check before each invocation, the base call first, the event argument construction and the Synchronized attributes on the other file's accessors all stay as they are. The public event names and delegate types don't change either, so subscribers are unaffected. Private field names aren't part of the surface, but I'll still check for reflection or serialization that looks fields up by string, since that would break without a compile error.

Nothing else should need to change beyond the other partials and tables carrying the same pattern. Generated designer settings or any schema file referring to these fields by name would be unusual, but it's worth a quick search.

For tests, the build itself catches a missed partial. Behaviour needs more than that. For each table, a test should subscribe to all four events, then add, modify and delete a row. It should assert that each handler fires only for its own action, with the typed row and the DataRowAction passed through correctly. After unsubscribing, no handler should fire. Those checks catch a swapped mapping, which the compiler won't.